After K-means has converged, moving a point by hand onto another centroid and stepping again should carry on: centroids move, points are reassigned, centroids move again. The centroid move must finish even when some centroids are already where they should be, or the demo stalls.

The existing test stops once stepping reports "No data has been affected" and the centroids sit at their groups' means. Nothing covers interaction after convergence. The test's expectation is that a centroid move has to end even for centroids already in place. My guess is that the move step probably waits for every centroid to report arrival, and a centroid with no distance to travel may never report it. I still need to read the move logic to confirm this. The fix should count a centroid that is already at its target as arrived straight away. I prefer that to special-casing the manual edit, because any step can leave some centroids unchanged.

For the test, I take Points[0] and place it at a barycenter other than its CurrentBarycenter. Then I pin down three steps in order: "Centroids moved.", then "At least one data has been affected", then "Centroids moved." again. It goes before the Voronoi shader checks, so those still run on the final state.